On the find-the-difference level, clicking hint after the free hint is used counts a hint as soon as a reward ad starts, even before it is watched. A couple of clicks then hit the per-level cap ("已到本关可提示上限！") with nothing revealed. Only a watched ad should count.

In FindDifferentCoreCtr, once the free hints are used up, the else branch calls ShowRewardAd with a callback that shows the Testssss tooltip. It then falls through to the shared haveTooltip++. The per-level counter therefore grows the moment an ad is requested, so repeated clicks while an ad is pending push it to the cap without the player receiving anything. I move the increment into the reward callback and return right after requesting the ad. The count then tracks hints actually delivered, and the cap check itself stays as it is. The catch is that an ad which never completes never counts. That is the intended behaviour.

PlayCore has a similar mismatch. Hint() returns nothing, so the caller decrements 提示次数 even when no matching pair exists. Hint() should return whether it found and removed a pair, and the caller should bail out before spending a hint when it did not.

The test should change from HintFreeThenAdThenCap to HintFreeThenAd. After the free hint, 提示次数 should be 0. Two more clicks must both still go through and play an ad, with no cap message. The second difference stays hidden until the helper finishes the pending reward, which Won() probably does.